In the table tests, the helper that sets up a game with the host in the journalist's seat is named as a bare noun, `Journalist()`. At each test's first line it reads as a value or a role, not as an action that starts a game. This fits a wider problem across the trial suites, where local names hide what they hold. We want the setup step to say plainly that it starts a game as the journalist, so that each test reads clearly from its first line. Test behaviour must stay exactly as it is.

Today the table test class has a private expression-bodied helper, `Journalist()`, which calls `Start(5, ("Alice", 1), ("Bob", 2), ("Carol", 3))`. Every fact in this file that I touch opens with that call. Those facts are J25, the article-limit test, the other-seat notepad test, J26, J27, J28 and J30. After it, each test picks a prop, types commands, or reads state through `Of("host")`. The helper works, but its name is a noun. Someone scanning a test sees `Journalist();` and could take it for a query or a role lookup rather than the start of a game. The first argument, 5, is probably the host's seat or role index, and I am inferring that it is the journalist's. That is one more reason the name should carry the intent and not leave it to the number.

I want a verb phrase that says what happens, so I am renaming it to `StartAsJournalist`. It echoes the `Start` it wraps and keeps the journalist detail. I considered dropping the helper and inlining the `Start` call with its tuple arguments. That would repeat the magic numbers in seven places and hide which seat the host takes, so the wrapper stays and only its name changes. A comment above it would not help either, because the call sites are where the reader gets lost.

This is part of a naming pass across the suites. In the lobby tests, the locals `bob` and `alice` become `bobSeat` and `aliceReceived`, since one holds an emplacement index and the other a list of received messages. In the props tests, the `Alice` constant becomes `AliceTarget`, because it holds a picker target path (`Player:Player_[connId=1]`) and not a player. It also sat next to a local `alice`, which was confusing. Renaming only the table helper here keeps the same spirit.

The helper is private, so its reach is this class, and every call site I update sits in this file. Facts that fall between these tests, such as the J29 range, probably either do not use it or are unchanged here. Before I finish I still need to check that no call to the old name is left in the class, because the compiler will catch any that are. There is nothing at runtime to handle. The `Start` arguments are untouched, so the seat layout and players are identical.

No new test is needed, since behaviour does not change. The existing facts are the check. They must still compile and pass with the same assertions, including the `Assert.Empty(EngineLoop.Exceptions)` checks at the end of the tests that have them. That confirms the rename changed nothing but the reading.